The generated ReplyEnvelope controller in the Tendering area no longer builds. Its parts do not agree on what the class is: one file declares it as a plain abstract class, while another declares it as partial and derives it from a Tendering-local business-line controller base, not the shared one in the BLTemplate MVC namespace. The generated files also import many namespaces they do not use, some of which may no longer resolve. I want all parts of ReplyEnvelopeControllerGenerated to compile as one class on the shared base controller, with only the imports the code needs.

ReplyEnvelopeControllerGenerated is split across several files in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace. The file I'm editing declares it as public abstract partial and derives it from global::AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineControllerBase of ReplyEnvelopeModel. Another part, the one with the EditAction and Stateless action methods, declares it as public abstract class with no partial modifier. It derives from an unqualified BusinessLineControllerBase of ReplyEnvelopeModel and imports AlneDex.BLTemplate.Mvc. The compiler won't accept that mix. Every part has to carry partial, and any part that names a base class has to name the same one.

I'm making the shared type in AlneDex.BLTemplate.Mvc the base, because the action file already imports that namespace, which suggests that is the base its authors meant. In this file I'll write the base as AlneDex.BLTemplate.Mvc.BusinessLineControllerBase and keep the model argument fully qualified. I can't simply copy the unqualified form. Inside the Tendering.Controllers.Generated namespace, an unqualified BusinessLineControllerBase is looked up in the enclosing namespaces before the using directives. So if a Tendering.Controllers version still exists, it would win. In the action file I'll add partial and fully qualify the model type. Whether its unqualified base really binds to the Mvc type depends on whether a Tendering-local BusinessLineControllerBase still exists. I need to check that, and if it does, qualify the base there too.

The other option is to keep the Tendering-local base and point the action file at it. I'd rather not. This file's only link to that local type is its fully qualified base, and moving toward the shared base keeps the Tendering controllers consistent with the rest of BLTemplate. Making the class non-partial everywhere won't work either. The generated pieces live in separate files by design, and the context-menu initializers such as InitializeAddDocumentContextMenuElement have to sit in the same class as the actions.

The second part of the work is the imports. This file pulls in logging, channel proxies, data access, EntityQuery, taskbar, view modes, auto-suggest, users, preferences, save grid, grid search, calendar, translator and several Tendering helper, extension, optimized-model, user-context and service-proxy namespaces. I'll drop those and keep what the code here refers to: collections, diagnostics, extensions, MvcBase and MvcLib view elements, widgets, layout, metadata, tree model, expressions, the MetaModels namespaces, the Tendering models, the GeneratedService alias, the service contracts and file upload. The sibling files of the same controller and the related Tendering controller file get the same cleanup. Some of those namespaces probably come from assemblies this project no longer references, so removing them may be needed to build at all, not just tidier. The "common" alias still points at ReplyEnvelopeControllerGenerated itself, and I'll leave it.

Edge cases come from name lookup. Removing a using can quietly change which type a simple name binds to when two imported namespaces define the same name, or it can leave an extension method unresolved. The Widgets namespace appears twice in this file's imports. That is harmless for resolution, but I should confirm nothing I remove was the only source of an extension method the generated bodies call. The ReplyEnvelopeItemModelValueNode and ReplyEnvelopeItemDocModelValueNode references are already fully qualified under AlneDex.Mvc.Marketplace.Tendering.Models, so they don't depend on these imports.

The main check is that the project compiles with no errors about a missing partial modifier or a conflicting base class on ReplyEnvelopeControllerGenerated. Beyond that, a test should confirm that a concrete ReplyEnvelope controller is assignable to AlneDex.BLTemplate.Mvc.BusinessLineControllerBase of ReplyEnvelopeModel. It should also confirm that the edit actions and the context-menu initializer are both reachable on the same type.